Confirming a new member currently reports the generic TBGUI_CONFIRM_FAILED for any failure other than an existing member, which is not specific to adding a new member. Also, the new Outlook service cannot wait on the backend's named events through TBProxy.

In the confirm-new-member path, any negative code other than TBGUI_INVITE_ALREADY_MEMBER becomes TBGUI_CONFIRM_FAILED. That code is generic, so the user cannot tell that it was the new-member confirmation that failed. I keep TBGUI_INVITE_ALREADY_MEMBER passing through unchanged so callers can still tell an existing member from other failures. The catch-all becomes TBGUI_CONFIRM_NEWMEMBER_FAILED. The comment above the throw still names TBGUI_CONFIRM_FAILED and needs updating to match. Whether that code already has message text, and which callers test for the old value, still needs a look.

The new OutlookService listens for the add-in's sent-mail named event and holds an EventWaitHandle for it. It needs a way to create or open the backend's numbered event through TBProxy. I add a thin pass-through to _proxy.CreateNamedEventHandler(ref evt, index) that returns the native int unchanged, rather than wrapping it in a TBMgrError, because the proxy's result code is what the caller checks. A test should check that a non-member confirm failure produces the new code while an already-member failure still produces TBGUI_INVITE_ALREADY_MEMBER.